When the background grid resizes a still, the scaled copy is written under a bare file name. It lands in whatever the current working directory is, and it is saved without naming a format, so a JPEG or GIF source may not come out in its own format. The copy should go to a predictable scratch location and stay in the source image's format, so callers get a usable file of the kind they expect.

Today the scaled bitmap's name is the original base name plus "_WxH" and the original extension. Because `scaled.Save(updated)` gets only that bare name, the path resolves against the process's current directory, which may be unwritable or somewhere odd. Save with no format probably also picks a default format rather than the source's, so a ".jpg" name could hold data of another kind. My fix combines the name with `Path.GetTempPath()` and passes `image.RawFormat`, the loaded source's format, as the save format. I'm keeping the naming scheme and the returned path, since callers use whatever path comes back. Changing the extension to match a forced format would be the other route, but keeping the source format keeps name and contents consistent with no renaming.

Edge cases: two stills with the same base name and size map to the same temp path, so the later save probably overwrites the earlier one. Also, RawFormat only holds a real encoder format for images decoded from a file or stream, and the `image` here should be one of those. A test should scale 10 by 10 stills of several formats up to 20 by 20. It should then check that the returned path is in the temp folder, that the file is 20 by 20, and that the saved file's RawFormat matches the source's.